The tests for the registration-scope, class-assignment and whole-class registration flows call the business classes directly, so they never touch the dialogs a planner actually uses. A broken button, grid binding or tree selection in those screens would go unnoticed. Importing registrations from an Excel sheet has no test at all. I want these flows exercised end to end, starting from the planning form and going through each dialog the way a user clicks it. Each test should check what lands in the database at every step and should show the last user-facing message when it fails.

Today A15_PhamViLopHanhChinh builds a MonTinChi_Bussines and calls its scope methods directly: it lists candidate classes, checks existence, adds a scope row, reads the chosen list and deletes it. A16_A17_GanLop_VaDangKyCaLop does the same with Scheduling_Bussines and LopTinChiGanLopHanhChinh_Bussines. It assigns a credit class to the administrative class, compares the column count of the assigned list with the full list, registers the whole class twice and cancels. All of this proves the SQL works. It proves nothing about lorlaVia_PhamViDangKyLop or lorlaVia_LopHocPhanTinChi_GanChoLop, where the real wiring lives: the term combo, the class tree, the "Chon" checkbox column in the grids, and the add, remove, save and delete buttons.

My plan is to open the planning form with d.MoKeHoach() and press cmdAsign_LTC or cmdAsign_LHC. I then handle the modal dialog through A2.DuLieuA2.TraLoi, the same helper the A2 tests use. The modal blocks, so every intermediate database check has to happen inside the callback. I record the counts in a local variable or a list and assert after the dialog returns. I also put mdlMsg.ThongbaoCuoi into the failure text, so a silently swallowed error shows up in the test output. I prefer this to a mix of UI and business calls. A test that drives the screen but checks through the business layer would still pass if the buttons did nothing.

Choosing the class in the tree needs the node key. The key is built from ID_he, Khoa_hoc, ID_chuyen_nganh, ID_lop and ID_dt joined by "#". Both tests need it, so I keep it in one small private function. I should still confirm that both dialogs' tree controls use exactly that key format with A2.DuLieuA2.ChonNut. In the scope dialog I also set the registration term on the toolbar combo and tick optKhoa so that the grid loads candidate classes. I then tick "Chon" on the DataView row for my class, press cmdAdd, count PLAN_PhamViDangKyLop_TC, tick it in the chosen grid, press cmdRemove, and expect the count to be 1 after adding and 0 at the end.

For the assignment dialog I expect the sequence 1, 2, 0, 0. That is one assignment row after btnAdd, two registered students after cmdSave, none after btnDelete, and no assignment after btnRemove. This gives up the old double-registration check and the column-count comparison. The first only had meaning when calling the method directly. The second is now covered indirectly, because the grid must bind without throwing.

For the Excel import I build a small .xls in the temp folder with NPOI. It has a header row using the column names the importer probably expects, F_MASV, F_MAMH, F_SOTC, F_TCHP, F_MANH, F_PHNHKEM and TEN_LOP_TC, plus two student rows for the same subject and group. The test presses cmdImportDK and answers the file picker through E.DuLieuE.ChonTep. It opens the file, picks the first term and year and saves. I expect ThongbaoCuoi to be "-", meaning no message was raised. That assumption, and the expected Ky_hieu_lop_tc value of the code joined to "-K601" with He_so 4, both need a check against the importer's logic. The test then locates the created subject and its STT_lop 1 class and asserts that both students are registered.

Other things to check: the dialog controls I touch must be reachable from the test project, and the helpers MoKeHoach, TraLoi, ChonNut and ChonTep must behave as I assume. Each test should close its dialog and the planning form so that later tests start clean.